The dialogue panel's INTRO close handling checks the dungeon mode against the bare number 1201. Other files also compare dungeon modes to raw numbers like 1201, 1901, 1401 and 1001. These magic numbers hide which mode is meant and are easy to mistype. The comparison should name the mode explicitly, matching how the rest of the codebase refers to game modes.

When the panel closes with TYPE.INTRO, the code checks that GameManager has references and that GetDungeonMode() equals 1201. If so, it casts the game base to IntroGameNew and invokes endIntroDialougeAction when that is set. The comment calls this "dungeon mode 1201", which says nothing about what the mode is. GAME_MODE already has named members like WEEKLY, and 1201 is the tutorial. So I will compare against GAME_MODE.TUTORIAL. I'm doing this instead of adding a local constant or comment so that one definition owns the value.

This is part of a sweep. GameBase and EventManager swap 1201 for TUTORIAL too. Elsewhere, 1901 becomes MULTI_PVP, 1701 becomes PVP, 1401 becomes FRIEND_BOSS and 1001 becomes TOWER. Behaviour should not change as long as GAME_MODE.TUTORIAL equals 1201 and GetDungeonMode returns a type the member compares against directly. Both still need checking. A test should confirm that endIntroDialougeAction still fires on INTRO close in tutorial mode and not in other modes. The "1201" comment should probably be reworded as well.